Two problems affect CFDI XML processing. Finding the Addenda node fails: when the given node has an Addenda child, the Addenda itself should be returned. Also, complements inside concept nodes are never removed because the concept name never matches. Both affect how invoices are audited and should work as intended.

In the Addenda lookup, after checking that xmlNode has children, the loop walks xml.ChildNodes instead of xmlNode.ChildNodes. Inside the loop it tests xmlNode.Name and xmlNode.HasChildNodes and returns xmlNode, ignoring the loop variable entirely. So the result depends only on the parent's name and never on its children. The parent is probably the Comprobante, so the Addenda child is likely never returned. The fix is to iterate xmlNode.ChildNodes and test and return the loop variable node. That way the first child whose name contains "Addenda" and which has children is returned. An empty Addenda is still skipped.

In the concept cleanup, the match string is "cfdi: Concepto", with a space. Element names cannot contain spaces, so that branch never runs. Dropping the space fixes it, and I keep the ToUpper on both sides. Because the check uses Contains, it also matches "cfdi:Conceptos", which I should check against the surrounding loop. Tests should pin down three cases. The Addenda lookup returns the child node, not the parent. It returns nothing when the Addenda has no children. Concept complements are actually removed.